The progress-message switch in the managed snap-in no longer matches the progress enumeration it reads. The enum members now go without the old M_ prefix, and a few have different names altogether: the CSV add and remove steps, and the backup mount and unmount steps that come from SMVI. Because the switch still uses the old names, the snap-in does not build against the current enum. Each case should use the current member name, and each progress step should still show the same localized text it shows today.

Right now the method switches on an M_EPROGTYPE value, eProgress. For each member it reads one localized string from snapInResAccessor.resourceManager into sProg. Every case label uses the M_PROG_ form, such as M_PROG_POLICY_CHECK, M_PROG_VLD_MOUNT and M_PROG_VLD_SHRINK_NTFS. The resource keys are IDS_PROG_ plus the rest of the name, with a few exceptions, most of which the comments already point out.

The problem is that M_EPROGTYPE now declares its members without the M_ prefix, so all of these labels fail to resolve. For most members the fix is simply the prefix: M_PROG_X becomes PROG_X. Four members have new names as well. M_PROG_VLD_ADD_TOCSV is now PROG_ADD_TO_CSV, and M_PROG_VLD_REMOVE_FROMCSV is now PROG_REMOVE_FROM_CSV. M_PROG_VLD_BACKUP_MOUNT and M_PROG_VLD_BACKUP_DISMOUNT are now PROG_MOUNT_BACKUP_FROM_SMVI and PROG_UNMOUNT_BACKUP_FROM_SMVI. I take these new names from the enum as it is declared now, and I still need to check each one against its definition rather than assume it.

I am changing only the case labels and leaving the resource keys alone. The keys are what users see through the localized resources. Renaming them would mean editing every satellite resource file, and the wording would not change at all. So IDS_CHECK_RBAC keeps its odd form without PROG_. IDS_PROG_ADD_TO_CSV and IDS_PROG_REMOVE_FROM_CSV stay as they are; they now happen to line up with the new enum names. The backup steps keep IDS_PROG_MOUNTING_BACKUP and IDS_PROG_UNMOUNTING_BACKUP. The comments next to those cases are still accurate once the labels change, except one. The CSV comment says the key is spelled unlike the enum name, and after the rename the two match, so that comment should be reworded or dropped. I could also map the enum to keys with a lookup table or by building the string from the enum name, but the exceptions would break a name-based rule. Rewriting the whole method is also more than this job needs.

There are some edge cases to watch. C# does not allow two case labels with the same constant value. If the enum has aliases, or if the renames merged two members, the compiler will catch it, and I should read the enum values to be sure. The part of the switch I am touching ends after the backup-unmount case. Any cases below that, and any default branch, also need checking for stale M_ names. I should not assume those stay the same.

Other code probably uses the old member names too. That includes wherever progress values come in from the native or interop layer, and any other switches or comparisons on M_EPROGTYPE. A search for M_PROG_ across the solution should find every reference. The underlying numeric values must stay the same across the interop boundary. Otherwise a step coming from the service would land in the wrong case and show the wrong text, even though everything compiles.

A test should run through every M_EPROGTYPE member and check that this method returns a non-null string. For the cases shown, it should also check the exact key each member maps to. The four renamed members should resolve to IDS_PROG_ADD_TO_CSV, IDS_PROG_REMOVE_FROM_CSV, IDS_PROG_MOUNTING_BACKUP and IDS_PROG_UNMOUNTING_BACKUP, and PROG_CHECK_RBAC should still resolve to IDS_CHECK_RBAC. A check that the integer values of the enum match the native definitions would catch any drift in the mapping.